The test methods in MenuJobsTests carry prefixes such as Job3_, Job7_ and Job32_ in front of otherwise descriptive names. These numbers mean nothing to a reader and no longer line up cleanly with anything the tests check. Two methods share Job7_, and the numbering has gaps. They clutter test runner output and make the names harder to scan. The tests should be named only by the behaviour they verify, so that the runner output reads as a plain list of menu behaviours. The test bodies and what they assert stay exactly as they are.

Each test in MenuJobsTests is a Fact or Theory whose name is a number prefix followed by a sentence-like description. Examples are Job3_GuestLoginSignsInAnonymouslyAndSavesTheNameAndMethod and Job32_RemoteConfigValuesInUseAreTheServersOrElseTheDefaults. The descriptive part already says what the test checks. The JobN_ part only adds an index. That index is not unique, because both CardDetailsPlayTheUnitsReviewClip... and ASummonersDetailsPlayItsOwnReviewClip use Job7_. It also skips values: after Job15 comes Job17, and after that Job32. A reader cannot tell from the file what the numbers refer to, so the prefix is noise in the test explorer and in failure reports.

The straightforward fix is to remove the prefix and keep the descriptive remainder unchanged. I considered renumbering the tests into a tidy sequence, but that keeps the meaningless coupling and would drift again as soon as a test is added or removed. I also considered moving the number into a Trait attribute. That would keep something nobody has said they need, so I am dropping it completely.

Uniqueness after the rename matters. With the prefix gone, the two former Job7_ methods must still have different names, and they do, because their descriptive parts differ. I will check the rest of the class the same way, in case another test's remainder collides with one of these. The Theory methods keep their InlineData rows and their parameters, such as gemsOverPrice, gems and hasServerValues. Only the identifier changes, and xUnit builds the displayed case names from the method name plus the arguments, so those cases still come out distinct.

The signatures stay the same apart from the name. There is no return type change and the parameters are untouched. The bodies, including helpers like Menu(...) and OpenTab<T>(...), stay as they are. The region marker "#region Jobs" still groups these tests. I could rename that region too, but it is harmless, so I leave it.

There are also things outside this class to check. Anything that selects tests by fully qualified name would silently stop matching. That includes CI filters, run-settings files, and documentation that refers to a specific JobN_ test. I still need to search the repository for "Job" followed by a digit in test filters and docs, and update any hits. Other test classes may use the same numbering scheme and would then look inconsistent with this one. The task names only MenuJobsTests, so I need to apply the rename here and not elsewhere.

No new test is needed, because this is a pure rename. What proves it is that the suite compiles and the same number of test cases is discovered and passes as before. In particular, each Theory should still report two cases. If the discovered count drops, that would point to a name collision or a broken filter, not to any change in behaviour.